Several Workshop controller endpoints fail when clients post their parameter lists as JSON. Quotation revision numbers sent as 64-bit integers or as strings throw instead of being read. Process document and EFD invoice objects arrive as deserialized JSON rather than entity instances, so the updates fail outright. Enum filter and transaction-type values sent as JSON numbers fail the same way. These endpoints should accept the ordinary JSON shapes clients send and behave as the neighbouring endpoints already do.

Right now the quotation controller reads its parameters with direct casts. InsertToProceeDocREVAndProcessDocREVDT unboxes paramList[1] with (int), which only works if the element is a boxed Int32. A JSON number usually arrives boxed as Int64, and a string never unboxes, so either one throws InvalidCastException. UpdateProcessDocData casts paramList[0] to ProcessDocEntity, and the EFD invoice endpoint casts it to EFDInvoiceEntity. Both casts fail because the deserialized element is probably a JSON object of another runtime type, not the entity. The same boxing problem affects the enum casts for FilterItemsEnum and WSTransactionType in the serviceable-items and work-in-progress report controllers. Nearby code already uses Convert, and the existing comments point out that mismatch.

My fix uses Convert.ToInt32 for the integer and for the enums, casting the resulting int to the enum type. For the entities I take Convert.ToString of the element and run it through JsonConvert.DeserializeObject into the entity type. Pattern-matching on the runtime type would still reject the JSON shape that actually arrives. If a caller ever passes a real entity instance, ToString would not give JSON, so that is worth checking. The comments describing the old cast constraints need rewriting or removing. Tests should pin down an Int64 value, a numeric string, and a JSON object for each entity, including the jonDocNumber read from index 1.